The process tests can hang forever: the xdotool helper waits without limit, so if the "PC Control by" window never shows up, the whole run stalls. Nothing yet checks that quitting with Ctrl+Q and confirming with Yes really ends the program.

Right now the Xdotool helper starts xdotool with "search --sync --onlyvisible --name" and calls WaitForExit() with no argument. With --sync, xdotool keeps waiting until a matching window appears. If the program crashes or its title changes, the test run just hangs and no test ever fails. I'll give WaitForExit a bound of 30000 ms. Then a missing window turns into a failed assertion later on, instead of a run that never finishes. A shorter bound could break on a slow start, because the command itself sleeps between keys. The return value stays ignored on purpose, so whatever the test checks next decides the outcome.

The new test starts the program with no arguments. It focuses the window, sends ctrl+q, waits, then presses Return, which should accept the default answer of the confirmation prompt. That default is probably Yes, but I still need to check it. The test then asserts that the process exits within 10000 ms. That exit is the behaviour to pin down. If the process is left running, it is probably worth killing in a Finally, the way the earlier test does.